The window that offers to share a run's distance uses local variable names that hide what they hold. `currentTime` is not a time at all: it is the seconds elapsed since the rate-app prompt was last shown. `plai`, `pawPost` and `lli` are opaque abbreviations for the share action item, the chosen wall post and the current location's library entry. Several sibling windows name the same things differently, which makes them harder to read and compare. The variables should have descriptive names that match across these windows. Behaviour must stay exactly as it is.

In this window, the rate-app check computes `DorbeVan.GetTimestamp() - UserData.instance.lastShowRateApp` and stores it in `currentTime`. It then compares that value against `Controls.instance.rateAppTimeout`. The name reads as "now", but the value is an interval: how long ago the prompt last appeared. Someone reading the condition could think a clock value is being compared to a timeout and wonder whether it is a bug. I'll rename it `sinceLastShow` so the comparison reads naturally: the interval since the last show exceeds the timeout.

Inside the share button listener, `plai` holds the `PlatformActionLibItem` fetched for `PlatformActionLibrary.SHARE`. `pawPost` holds a random `PlatformActionWallpost` from it. The same pattern appears in the first-place share window and the location-unlocked window, with `plai`/`pawPost` in one and `pal`/`wallpost` in the other. I'll call them `shareAction` and `wallpost` everywhere, so the three share handlers look alike and can be compared side by side. `plai` is also used later when logging through `PFLogManager.Instance.AddPlatformAction`, where its `id` is passed. That reference has to follow the rename. Further down, `lli` is the `LocationLibItem` for `LevelController.id`. It is used both to build `fileUrl` from `bundle.url` and to pass `bundle.crc` to `DLCManager.DownloadAssetBundle`. I'll name it `locationLib`.

I considered going further, for example pulling the repeated rate-app timeout check or the wall-post building into a shared helper, since the code clearly duplicates them. I'm deliberately not doing that here. Extracting logic changes structure and carries risk. A pure rename can be checked by eye and keeps this change about readability only. Consolidation can come separately once the names already line up.

The edge cases are about scope, not runtime. Each renamed variable is a local or a lambda-captured local. So I need to check that every use inside the closures is updated, including the one in the logging call after the platform branches. I also need to check that the new names don't shadow anything. `wallpost` doesn't clash with the `shareAction.wallpost` member access, because that is qualified. `texture` inside the download callback is already a separate local and stays as it is. The literal strings, the Facebook action path and the store link all stay exactly as they are. The sibling files get the matching renames: the location-unlocked and first-place windows, plus similar cleanups elsewhere such as the notification delegate's `delay` and `type` and the result window's texture and friend locals. The rest of the project probably has other abbreviations worth a later look.

Since nothing observable changes, there is no new behaviour for a test to assert. The useful check is that the project compiles with no stray references to the old names. Beyond that, any existing coverage of the rate prompt should still show it only when `needShowRate` is set, the user has not rated, and the elapsed interval is strictly greater than `rateAppTimeout`. The share flow should still log the same action id.